The intro scene plays on every launch, so returning players must sit through it or tap past it each time. It should play only on the first start; every later start should go from the logo splash straight to the main menu.

Today the flow runs from LogoSplash into IntroScene, which plays the doors-closing sound, and only then reaches MainMenuMobile. Nothing probably records that the intro has already been seen, so a fresh start repeats the same path. The fix is to remember that the intro played and, on later starts, let the splash go straight to the menu. I'd keep this in the saved profile rather than in a static or in-memory flag. A static would pass inside one test process, but it would be lost on a real relaunch.

That makes the first launch the edge case. With no profile file yet, loading has to come back as "no profile" instead of failing, and the intro must still play. I need to check how the profile load and save paths behave when the file is missing. For the test, I'll keep a single PlayerSession and call Run a second time as a later start. The first run must still show LogoSplash, IntroScene, IntroScene, MainMenuMobile, the DoorsClosing sound and the Doors sprite. The second run, after "wait 7" and "show", must show MainMenuMobile.